Two problems with the filename helpers. A name that is only whitespace after invalid characters are filtered out is treated as valid and gives a blank-looking file name, when it should fall back to "None". The random eight-character name generator also misbehaves when called from several threads at once, and should stay reliable under concurrency.

The sanitizing routine builds the filtered name in a StringBuilder and substitutes "None" only when sb.Length is zero. An input such as "  " or one that is spaces plus filtered characters leaves only whitespace, so the length is non-zero, the fallback is skipped, and the result is a blank name with a bare extension. The comment says that must never happen. I'll test the trimmed string's length instead. I'm leaving the stored value untrimmed, because names with leading or trailing spaces around real text should come through as they do now.

The random name generator calls random.Next on a shared Random, and System.Random is not thread-safe. Concurrent calls can corrupt its state and then return repeated or zero values. There is already a m_lockRandomSeed and a TimedLock helper, so I'll hold that lock around the eight-character loop instead of adding a per-thread Random. I still need to check that everything else that touches random uses the same lock. Tests should cover whitespace-only input falling back to "None", and parallel calls still returning names that contain only CHARACTER_SET characters.